The district-assignment code that splits a township's streets into districts is hard to follow because of its local names. The list of street positions is called `keywords`, the street index is `x`, the per-district tile quota is `count`, a neighbour position is misspelled `neigborPoint`, and names like `newDict`, `downTownDistrict` and `tempPos` say nothing about what they hold. Anyone reading or changing the district logic has to work out each variable's role first. Please give these locals names that say what they hold. District placement must stay exactly the same.

The method goes through every district, drops wasteland-named ones depending on the biome at the town centre, and then assigns districts to streets in two passes. Each street without a district takes the first district whose counter is below its quota. The quota is the district's weight times the street count, with a floor of one. After that it groups connected tiles of the same district and pulls smaller pieces towards the largest piece of each district. Finally it finds the downtown tile nearest the group's average position and sets it to downtown. The logic is sound. The trouble is that the names hide it.

The worst name is `keywords`, which holds the keys of `_township.Streets`, so it is really a list of street positions. I'll call it `streetPositions`. The loop index over it is `x`, which is confusing in a method that already uses `x_position` for a coordinate. I'll call it `streetIndex`. The float called `count` is not a count. It is the quota a district may reach, as the comment above it already says, so `quota` fits. `neigborPoint` is a plain misspelling and becomes `neighborPoint`. `newDict` maps each district key to its largest group, which the comment calls the anchor, so `anchorGroups` says what it is. In the downtown step, `downTownDistrict` actually holds a `SortingGroup` and not a district. I'll call it `downtownGroup`. `tempPos` holds the position nearest the average, so I'll call it `nearestPos`.

I'm keeping this to renaming locals only. The code has other things that could be tidied. The same LINQ filter-and-sort on `sortingGroupList` runs up to four times per district, and the anchor lookup could fold into the second loop. Reworking either would change how the code runs, even if the result should be the same. That would make the change harder to check as behaviour-neutral. A pure rename can be confirmed by reading it, and it leaves a cleaner base if someone restructures later.

Scoping needs a check. `quota` is declared inside the inner `foreach`, and the later `int count = 0` in the downtown block sits in a separate scope, so neither clashes. `streetIndex` must not shadow anything in the outer `for (int i ...)` loop, and it doesn't. `anchorGroups` is used in two places: where it is filled and where `sourceGroup` is read from it. Both need the new name or the build breaks. Every use of `downtownGroup` inside the averaging loop, the nearest-tile loop and the final assignment has to change together. The comments already describe these variables in the new terms, so they need no edits.

Nothing outside this method should refer to these locals, because they are all method-local. I still want a quick search for any leftover `keywords`, `newDict` or `tempPos` in the method once I'm done. The compiler will catch any I miss, since the old names won't exist any more.

For testing, the point is that district output stays identical. A good check is to generate a township from a fixed seed, with a fixed biome at its centre, before and after the change. It should confirm that every street's `District` and the `Stamp.customColor` assigned to it match. It should also confirm that the downtown anchor tile ends up in the same place. Running it on both a wasteland and a non-wasteland town covers the district filter. A town with few streets covers the floor of one tile on the quota.